Body fields whose keys contain spaces, punctuation or other symbols do not work properly in the Body tab. Building their check boxes can fail, and unchecking such a field after removing its column from a grid does not clear it. When a single body is selected, removing a column leaves its check box ticked. Re-checking a field after removal discards the column settings the user had made. Removing a grid only works for the most recently created panel. Users should be able to add, remove and re-add any body field, with any key, without errors and without losing column settings.

Today GetBodyTreeView assigns each field's raw key directly to the Name of the check box and its list box item. WPF only accepts names that are valid identifiers, so a key with a space, hyphen or similar symbol makes that assignment throw. The Content can still show the raw key, but the Name has to be cleaned. I'll pass the key through RemoveSpecialCharacters, which probably exists already and keeps only letters and digits (that still needs a check), and I'll give the list box item the same Name as its check box so the two always match. One thing to look at: a key that starts with a digit, or two keys that reduce to the same string, would still produce an odd or duplicate name.

Removing a column currently finds its check box by comparing the check box Content with the column's Name. That match is fragile. It also searches only dg.Lb: when SelectedBody is 1, the field check boxes live in tvBody1, so they are never found and stay ticked. The check box that creates a column probably stores the column in its Tag, which is what the check path relies on when it reads the Tag. That makes reference equality on Tag a more dependable key than any text. I'll search both dg.Lb.Items and tvBody1.Items and match on chbx.Tag == col. This works the same way for formula entries, which the old text match only covered by coincidence.

The check handler has a related gap. When the Tag is not PrintableBodyColumnPropertiesData, fresh data is created, and the comment treats this as deliberate for a column left by an earlier check. But this throws away the width, header and other settings the user gave that column. If the Tag is a PrintableDataGridTextColumn, I'll reuse its _columnPropertiesData. Any other non-null Tag still gets fresh data, and the null-Tag branch is left alone.

Grid removal calls _dgPanel.Children.Remove(dg), but _dgPanel is only the most recently created panel. A grid in an earlier panel silently stays on screen while its entry is dropped from _dgCollection. I considered tracking each grid's panel separately. Asking dg.Parent as Panel is simpler and always correct, and I'll skip the removal when the parent is not a panel.

A test should cover several cases. It should build the body list from keys with spaces and symbols without throwing. It should add a column from a single-body field, remove it, and confirm the tvBody1 check box is cleared. It should re-check that field and confirm that earlier column settings come back. Finally, it should remove a grid that belongs to an older panel and confirm it leaves that panel. Keys that collide after stripping should also be tried, to see how duplicate names behave.